The UTC-to-local time converter throws whenever a binding gives it no time at all, for example a null or missing finish time. It should show nothing in that case instead of crashing the page, while still converting real UTC times to local time.

Today UTCTimeToLocalTimeConverter.Convert casts value straight to DateTime. If a binding passes null, the unboxing cast throws a NullReferenceException, and any other non-DateTime value throws an InvalidCastException. Either one breaks the view that uses the converter. A time of Local kind is returned unchanged. Any other time, including one of unspecified kind, is marked as UTC and then converted with ToLocalTime.

I'll replace the cast with a pattern match and return null when value is not a DateTime. Null then flows back to the binding, which probably renders as an empty label. That is simpler than a fallback value or a ConverterParameter, and it keeps the existing conversion for real times. I'll update the summary comment to say that no time (null) gives none. A test should check that null converts to null and that a UTC time and an unspecified-kind time both come back as the same local time.